In BuildingInteraction's button hover check, the variable holding the mouse position is called mouseScreenPosition, but it holds the result of Camera.main.ScreenToWorldPoint, so it is a world-space position. The misleading name invites mistakes in the hover logic. It should be renamed so the name matches its meaning, with no change in behavior.

For each button, the loop in BuildingInteraction turns Input.mousePosition into world space with Camera.main.ScreenToWorldPoint. It stores the result in mouseScreenPosition. Later it builds worldMouse from that value's x and y, using buttonBounds.center.z for z, and tests it with buttonBounds.Contains. The comment already says the value is in world coordinates, so only the name is wrong. Someone reading it could assume screen space and feed it into a bounds check that expects world units. I am renaming it to mouseWorldPosition. This is a naming cleanup like the ones in BuildingManager, where buildingList2 becomes producingBuildings and typeCount becomes distinctNameKeys.

The rename covers the declaration and its one use, where worldMouse is built. The arithmetic, the z taken from the bounds, and the Contains check stay the same, so hover detection should behave exactly as before. Computing the conversion inside the loop, once per button, is separate from naming and I am leaving it alone. No new test is needed. The code should compile and hover highlighting should match what it did before.